The app-domain manager interface looks domains up by an int id, while the rest of the debugger handles domain ids as ulong. Callers have to narrow or convert ids. Lookups should take the ulong id directly on every implementation, so ids are not mangled on the way in.

Right now `IAppDomainsManager.GetAppDomainInfoById` takes an int. `CorAppDomainsManager` satisfies it with a public int overload and an explicit interface method, and both just cast to ulong and forward to the real lookup. That lookup then keys `myDomains` by `(uint) id`. A negative int cast to ulong sign-extends, and the session helper already works with `(ulong)` ids. So the int entry point is a lossy detour. I want the interface to take ulong and the explicit implementation to forward unchanged, and I'll drop the public int overload rather than keep two ways in. `NoAppDomains` in the session class also needs the ulong signature.

In the same pass, the removal method and the static helper class get renamed to `RemoveAppDomianInfo` and `CorAppDomainsInfoUntil`. The spelling of those names is unclear, but every caller in the Cor and Soft event processors, and the soft domains manager's own `RemoveAppDomainInfo`, must move in step. Any remaining int callers of the lookup still need a look. A test should check that a domain registered under a given id is found through the interface with that same ulong id.